When a Manager is created for a user who already has a stored Google token, listing mobile devices, Chrome OS devices or users returns nothing. The reason is that the directory service is never signed in. Each of these list calls should sign in on its own using the stored credentials, so that the calls work without extra setup. A service that the caller hands in should still be used.

Right now the three list paths (mobile devices, Chrome OS devices and users) only check whether `_service` is non-null. If nothing has set it, they skip the request quietly and return null or empty. A new Manager therefore yields nothing, even when the EFDataStore holds a valid token. The sign-in logic already lives in AuthGoogleDirectory. I will call it lazily at the top of each path with `_service ?? AuthGoogleDirectory()`. That keeps any service already assigned, such as one passed to GetMobileDevices, and only authenticates when none exists. Authenticating eagerly in the constructor would also work, but it would sign in even when a service is handed in.

The store also needs fixes. ClearAsync sets the credential list to null, which probably breaks later lookups. DeleteAsync matches on the raw key and not on the generated stored key. Tests should run against a local stub server and cover three things. First, a stored token is sent on each list call. Second, a service that is handed in uses its own token. Third, the store handles store, get, delete and clear, and rejects an empty key.